The controllers no longer build cleanly against the current layout of the data-access and helper libraries. Several import namespaces that nothing in the file uses, some that probably no longer exist as namespaces, and some that miss the namespace where helper extension methods now live. The code also mixes `this.`-qualified and plain access to the same private members. I want the students listing controller, and the other controllers with it, to compile without stale imports and to read consistently. Behaviour must not change: the same student lists load and the same session entries are read and written.

The student list action has several branches: by product and group, by course, by learning aim reference, by student reference and by department name. Each branch either builds a fresh `StudentListDTO` or, when the request only re-sorts the grid, takes the previous one from `ctx.Session` under `_SessionKeyStudentBeingEditedEM`. After computing the counts, it stores the list back under that same key. Every one of these reads and writes is written as `this._SessionKeyStudentBeingEditedEM`. Nothing else in the file uses `this.` that way. The header also imports `TC.DAL.DataMGT.Log`, `Movement.DTO`, `SystemU`, `Sundries`, `UDF` and `Kendo.Mvc.UI.Fluent`, and as far as I can tell no types from those are used here.

The real problem is the build. Helper extension methods have probably moved, so this file probably needs `TC.DAL.Extensions` in scope to find one it calls. The unused imports are noise at best. At worst they point at namespaces that have been reorganised. Elsewhere in the project, `TC.DAL.Utils.OGWPermission` and `MGRHelper` are types rather than namespaces, which is why they are being switched to `using static`. I'm doing the same cleanup across the controllers in one pass, so the fix is applied the same way everywhere.

I could leave the dead imports in place and only add the missing one. That would still compile if the namespaces resolve, but it keeps the file misleading about what it depends on, and some of those namespaces may not resolve at all. So I'm trimming the header to what the file actually uses and adding `TC.DAL.Extensions`. Dropping `this.` from the session key accesses is cosmetic, but it brings this file in line with the style used across the other controllers, where `this.OnlyMarkbookAdministratorsCanCreateMarkbook()` loses its qualifier too.

There are a few edge cases to check. Removing `this.` is only behaviour-neutral if nothing in scope shadows `_SessionKeyStudentBeingEditedEM`, such as a local or parameter with the same name. I need to search each branch for that, because otherwise a read could quietly use a different key from the write. The re-sort path depends on the read and write keys matching exactly. Removing `Kendo.Mvc.UI.Fluent` is only safe if no builder types from it are named in this file. Removing the DAL namespaces is only safe if no DTOs from `Movement.DTO` or `UDF` appear somewhere deep in a branch, so I'll let the compiler confirm that rather than trust a skim. Adding `TC.DAL.Extensions` could also make an extension method name ambiguous with one from `BrileDor.BL.Extensions`, which would show up as a compile error.

Other files need the same treatment. In methods inside a controller class, `HttpContext.Current` has to become `System.Web.HttpContext.Current`, because the controller's own `HttpContext` property shadows the type. The call to `LoadAcademicYears` has to use the renamed arguments `addPleaseSelect` and `pleaseSelectCaption`. The other controllers lose their own stale imports the same way.

As for tests, the main check is that the solution compiles with no unresolved namespaces or ambiguous calls. Beyond that, each load branch should still return the same list and counts. A re-sort request that skips the reload should get back exactly the list the previous request stored, which shows the session key reads and writes still match.